Two test classes each script the same walk through the menus to a quick match: open the mode, skip the tutorial, pick a gender, pick difficulty and length, and unlock or choose both teams. One class hardcodes hard/medium and men. The other repeats every step inline for easy/short with any gender, and has its own helper for unlocking or choosing a team. The copies can drift apart, so a change to the menus means fixing several places. There should be one shared walk that any test can run with its own difficulty, length and gender.

The tournament and quick-match setup test class has private helpers. WalkToGender clicks the mode button, then "negativeButton" to skip the tutorial, then the "Men" row, after setting the stars to 1000. ChooseLevelAndLength waits for the Difficulty scene, then the MatchLength scene, then SelectTeam. WalkToQuickMatch fixes "hardButton" and "mediumButton". That class also has a BuyOrChooseTeam helper. The match-playing class's PlayQuickMatch repeats the same sequence by hand with "easyButton", "shortButton" and a gender parameter, and uses its own ChooseTeam. That helper decides between "unlockButton" and "chooseButton" through its Shown check. The logic is the same; only the parameters differ.

I'll move these helpers into the shared MenuWalk class as public statics. WalkToGender gets a gender parameter that defaults to "Men". WalkToQuickMatch takes the difficulty button, the length button and an optional gender. BuyOrChooseTeam checks Host.SceneObjects.ActiveObjects() for an object named "unlockButton". This matters because an earlier walk in the same process may already have bought the team, and then only "chooseButton" is there. Inside MenuWalk the calls lose their "MenuWalk." prefix. I'm keeping the diagnostic assert messages: the Difficulty wait reports the current scene and texts, and the SelectTeam wait reports the last two EngineHost.Errors. Both are useful when a shared walk breaks.

Callers then change. The tournament tests call MenuWalk.WalkToGender, ChooseLevelAndLength and BuyOrChooseTeam. QuickMatchIsSetUpWithTwoTeamChoices passes hard/medium explicitly. PlayQuickMatch becomes one call with easy/short and its gender, and then sets EngineHost.IsDebugBuild. Before, it set the flag ahead of the menu clicks; now it is set only after the walk. Whether anything in the walk depends on that flag probably needs a look. The existing tests should still pass and pin this down: the hard difficulty saved in the competition, the player and opponent team ids, and reaching the Game scene for each gender.